The code that attaches and detaches our handler on the calculator's onEndCalculate spells out Delegate.Combine and Delegate.Remove with casts. This is verbose and hard to read next to the rest of the mod. I want it written in plain idiomatic C#, with the behaviour unchanged: the game's own handlers must keep running.

Today the hook point assigns onEndCalculate the result of Delegate.Combine with our OnCalculatorFinished, cast back to Action<double>. The reset path does the same with Delegate.Remove when hookedCalculator is non-null, then clears hookedCalculator. That is exactly what the compiler emits for += and -= on a delegate field, so the long form adds casts and noise and says nothing more. I'm switching both sites to += and -=. The sibling file with the same hook and unhook pattern gets the same treatment, and its comment about appending handlers needs rewording to match.

The semantics carry over, including the edge cases. If onEndCalculate is null, += yields just our handler. Removing a handler that isn't attached leaves the list unchanged. Removing the last one gives null. Existing game handlers stay in the invocation list either way. A test should hook a calculator that already has a handler, fire it and check that both run, then unhook and check that only the original remains.